Every wizard test that saves a boot animation builds the same "out.zip" path in its own folder and hands it to the save helper. The helper should work out that path itself and return it, so the tests stop repeating it.

Right now the Save helper in the Jobs module takes a Wizard and a zip path. It clicks Next, answers the save dialog with that path, clicks Save and waits. The callers in WizardTests and UpdateTests all pass Path.Combine(dir, "out.zip"), and some keep the folder in a local variable only so they can build that path. I'll make Save a function that takes only the wizard, builds the path from w.bootAnimationDir, and returns it. Tests that check the zip afterwards use the returned value. The others can pass ToStep2(MakeFolder()) straight in and drop the dir variable.

AnswerDialog in the Ui module also accepted Nothing to mean Cancel. No caller seems to need that any more, so I'll drop that branch: a file dialog always gets the path, and a folder dialog always gets OK. I still need to search for any callers passing Nothing before I remove it. The existing tests should pass unchanged, asserting the same zip entries and that Thumbs.db is not left behind.